MainMenu's code carries needless noise that makes it harder to read. It has redundant float casts on windowRect dimensions, and convertFloatIntoString uses cryptic one-letter locals (x, t, k) plus a throwaway variable before the return. Clean this up so intent is obvious, without changing what the menu draws or the text a saved score turns into.

In the menu's scrollable-list branch, nonScrollableSize is built from windowRect.width and windowRect.height with explicit (float) casts. Those are already floats, as listMargin's components probably are too, so the casts add nothing and I can drop them without changing the resulting Vector2. In convertFloatIntoString, the value read from PlayerPrefs is called x, its "0.00" formatting is called t, and the replaced string is k, which is then immediately returned. I'll rename them to savedTime and text, since the surrounding comment describes it as seconds. I'll also return the Replace(".", " : ") result directly instead of parking it in k.

This is purely a readability pass, in the same spirit as the similar tidying in other scripts, so there is no behavioural edge case to handle. The Debug.Log output stays "Score " followed by the value. Note that ToString("0.00") is culture-sensitive: on a locale using a comma separator the Replace finds no dot. That is unchanged and out of scope. A test would pin that 12.5 still yields "12 : 50".